When the battalion selection dialog opens, its label for the battalion from the previous database can show the wrong unit type, or "Unknown". This happens because the unit is looked up in the current database's tables. The label should name the unit as the previous database defines it, so the user can match battalions correctly.

Today the constructor takes the previous battalion's entity type minus 100 as l_iUnitNr. It bounds-checks and indexes fclsMain.classTableEntries, then uses that entry's dataType to index fclsMain.UnitDataEntries for the unit name. The battalion itself and PrevBatNr come from the previous data, and so does the name part read from BattalionTable. The class and unit tables, though, belong to the current database. When the two databases differ, the index points at the wrong class entry, or at no entry at all. The label then shows an unrelated unit or "Unknown". The fix is to read prevClassTableEntries and prevUnitDataEntries instead, including in both length checks. Remapping the index into the new tables would not help, because the label has to describe the old unit.

The fallbacks keep working against the prev tables. An index of 0, below 0, or past the end of prevClassTableEntries still gives the " Unknown Battalion" form. A dataType past the end of prevUnitDataEntries gives "Unknown". The UnitNr set here is still overwritten in Load. I should check that the prev tables are always filled before this dialog can open. A test should use two databases whose class tables differ and check that the label carries the previous database's unit name.